Satellite updates arriving from timer threads can fail or be silently mishandled when the satellites grid sits on a tab page that has never been shown. That grid has no window handle yet. The grid should update correctly on the UI thread whether or not its tab has been opened.

Today ShowSatellites checks dataGridViewSatellites.InvokeRequired and calls Invoke on the grid itself. A control whose handle has not been created reports InvokeRequired as false even when the caller is a timer thread. That happens when the grid sits on a tab page the user has never opened. So the code runs Rows.Clear and fills rows off the UI thread, or Invoke fails. The form that owns the grid does have a handle, so the marshalling decision should come from there. The VelmeTro helper FormControl already centralises this. Its Run can pick the control when the control has a handle, and otherwise its TopLevelControl.

Rather than duplicate that owner logic here, I make Run internal and route the non-generic overload through Run<T>. Then ShowSatellites just delegates, and the grid-filling body moves into a private FillGrid. I should probably look for other hand-rolled InvokeRequired checks in this project and route them the same way. A test should call ShowSatellites from a background thread while the tab is unopened and confirm that the rows appear with no cross-thread exception.